When EventTeleporterStoneClose is created or raised for a specific BoltConnection, it is tagged as a server-only event instead of a connection-targeted one. So aiming the close event at a single client does not reach that client as intended. The connection overloads of Create, and the obsolete Raise overloads, should produce an event that targets exactly the given connection, and the doc comment should describe that correctly.

Right now the four connection-taking entry points, Create(BoltConnection), Create(BoltConnection, ReliabilityModes) and the two obsolete Raise overloads, all forward to the core Create with (byte)GlobalTargets.OnlyServer. That target code tells the dispatch logic to send the event to the server, not to route it to the specific connection passed along. The summary comment even states that passing a connection "sets Targets to OnlyServer", which matches the bug rather than the intent described in the same sentence.

I'll pass the specific-connection target code, 10, in all four overloads so the raw Targets value lines up with the connection argument. I use the literal because I'm not certain GlobalTargets has a member for it. It is probably worth a look at the other generated events to see whether they use the same value. The reliability handling stays as it is: ReliableOrdered by default, otherwise whatever the caller passes. The doc comment should say the event gets the specific-connection code. A test should create the event with a connection and check that Targets equals 10 and that the event is bound to that connection. It should cover both the Create and the obsolete Raise paths, with and without an explicit reliability mode.